When the layout routine backs out of a failed attempt, it resets the "placed" flag on the wrong crossbeam, or reads past the end of the collection. Placed beams stay marked or get cleared wrongly, so later attempts give incorrect layouts. Backtracking should undo exactly the beam that was last placed.

In both backtracking branches, the code takes a beam from myPiano.cTraverse at index Fin + iTraversa, sets its bPiazzata to false, and then decrements Fin. Fin is the position being stepped back, so the beam to un-place is probably the one at Fin itself. Adding iTraversa moves the lookup away from it. When iTraversa is non-zero, a different beam is cleared and the real last beam stays marked as placed. Near the end of the collection the index can also fall outside its range. Both paths have the same mistake, so I fix both.

The fix is to index by Fin alone. The checked-overflow guard was only there because of the addition, so it is no longer needed. I still need to check whether cTraverse is 0- or 1-based, so that Fin lines up with how beams are stored when they are placed. I should also check the other code that changes alongside this for the same offset. A test should run a layout that forces at least one backtrack with a non-zero iTraversa. It should assert that afterwards exactly the previously placed beam has bPiazzata false, and that no index error occurs.